The render/export wizard form in namespace A no longer lines up with the rest of the project. Its wizard control and pages, its progress list view, its audio manipulator and its saved settings all point at names that the other export wizard no longer uses. The playlist list and the localized strings do too. It should build against the same shared pieces as the other export wizard. It should read and write the same saved output folder, file type and codec string, and list the same playlists. It should also be open to the same page-by-page tests, with no change in what the user sees or gets.

Today UH talks to its collaborators through unclear short names. The audio manipulator is a WH, the wizard an EA, the pages MA and the progress list an RH from SBControls. Saved settings go through NJ.FU.KU, NJ.FU.FU and NJ.FU.AU. Strings come from YH.FU(n), file types are DH, channel modes NH, the progress callback PH and message text KT. The same name FU means very different things depending on where it sits. wizard.FU is the Next button state and wizard.UU the Back button state, yet wizard.UU() advances a page. audioManipulator.FU has four overloads that do quite different jobs. That makes the form hard to read, and it does not match the types the sibling wizard HQ is being moved onto.

So I want UH to use the same shared types as HQ. That means OS for rendering, AI and BI for the wizard and its pages, and ListViewEx for the progress list. Settings go through ConfigSettings.Instance.RenderFolder, RenderFormatType and RenderFormatString. Playlists come from BufferedFile.GetBF.PlayFiles. TH.NV gives strings, ZS file types, IS channel modes, KS the cross-thread callback, CW the message text, and FM.NV with LM the codec list. I will point straight at these rather than keep a layer of aliases. An alias layer would keep the confusing names alive and let the two wizards drift apart again. I also make UH partial, as HQ now is, so the designer setup and constructor can live in a companion file. That file still needs a look to be sure it builds the fields with the new types.

The mapping has to be exact, because a slip compiles and quietly changes behavior. DH.KU, AU, UU, FU and EU become ZS.YV, ZV, VV, NV and IV. NH.FU, KU and UU become IS.NV, YV and VV. For the overloaded manipulator calls I go by argument shape. Time, pitch and formant map to SetVolumes, smart time and strength to SetEnvelope, the four-argument call to Save, and the empty call to Release. wizard.AU(page) becomes GoToPage, and the Next and Back flags become NextEnabled and BackEnabled. Every numeric string id passed to the string table keeps the same number.

Several behaviors must survive untouched. When no folder is saved yet, the output folder still falls back to the user's Personal folder. The file type is still stored and read back through the same int cast. The stereo rewrite of the codec string still applies only to the YV and VV types, and the string is saved exactly as displayed. Progress bars are named with the TH.NV(30519) prefix plus the source name in merge mode or the destination name otherwise, and UpdateProgress must build the same key. If the output box is empty, the form still returns to the output page and queues nothing. ListViewEx.AddControlToSubItem takes the control, column, row and dock style in the order the old call used, but I will confirm that.

Beyond this file, the using for SBControls goes away. Any other place that built UH's controls with the old types, probably the designer part, has to follow. Since HQ and UH now share ConfigSettings, a folder or format picked in one wizard will show up in the other. That seems intended, but it is worth confirming.

A test should drive UH the way the existing export tests drive HQ. It should find the open form and click Next through the pages, check only chosen playlists, and set a file type and folder. It should then check that the queued jobs carry the expected extension per file type. It should also check that a fresh config defaults the folder to Personal, that the chosen type and codec string round-trip through ConfigSettings, and that each job's progress bar can be found by name in both merge and non-merge modes.